The sea encounter tests and the sea NPC tests each carry their own private copies of the same two helpers. One turns events into "type key genre" strings and the other sets the player ship down and steps a frame. These should live in one shared place so the copies stay the same.

Today `SeaEncounterTests` and `SeaNpcTests` each define a static `Kinds()` and a static `Put(x, y)`. The bodies are word for word alike. `Kinds` splits each entry of `Sea.Events()` on spaces and keeps fields 0, 1 and 3, which drops the generated soleID. `Put` calls `Map.SetPlayerShipPosition` with `false` and then `Host.Step(0.02f)`. The static `Sea` helper class already holds `Events()` and `Drag`, so it is the natural home for both, made public. I could put them on a shared base test class instead, but that would add inheritance for two one-liners, and the tests already reach into `Sea` directly.

Inside `Sea` I can call `Events()` and `Map` without a prefix. Every call site in both test classes then changes to `Sea.Kinds()` and `Sea.Put(...)`, including the `.Distinct()` and `.Last()` uses, and the local copies go away. The behaviour must not change, so the existing expected arrays of event strings stay as they are, and they serve as the check.